The object-reference model now carries its kind and its id-or-name reference as separate parts, and the MCP tool helpers no longer fit it. Today the kind lookup switches over per-kind tags and quietly turns anything unlisted into Media. Tools should report each reference's true kind and be able to read its numeric id.

Right now objectTypeOfRef switches on oref.Tag. Its cases are CaseReference, AppReference, ActionReference and others, and its default returns ObjectType.Media. That default means any kind missing from the list is reported as Media without an error. ObjectReference is now built as new ObjectReference(ObjectType, Reference), so the kind is stored directly as oref.Type. The simplest correct version returns that field. I prefer this to rebuilding a switch over ObjectType, because a switch would keep the Media fallback and would need editing every time a kind is added.

Callers also need the numeric id. That id only exists when oref.Reference is an IdReference, so I'm adding a small helper that returns Some of the id in that case and None for a name reference. DiagnosticsHelpers is also to import this helper class statically, and its kind string is to switch on ObjectType. I still need to check whether objectSortKey, which follows, relies on tags and has to move to Type and Reference as well. Tests should confirm that each ObjectType comes back unchanged, and that an id reference gives Some id while a name reference gives None.